ToggleExpandedPanels works, but its locals are named panel, panel2, panel3 and flag, so a reader has to trace each one back to see which panel it is. As part of a wider naming cleanup, the names should say what each one holds, and the toggle's behaviour should stay exactly as it is.

ToggleExpandedPanels takes the parents of ProjectExplorer, SearchView and Tabs as BSE.Windows.Forms.Panel. It computes whether any of the three is expanded. Then it sets all three Expand properties to the negation of that value. So if any panel is open, all of them collapse, and only when every panel is collapsed do all of them expand. The logic is fine. The trouble is the names panel, panel2, panel3 and flag, which hide which panel is which and what the boolean means. The same kind of cleanup is happening elsewhere, for example the skin menu loop's flag becoming skinApplied.

I rename the locals to projectPanel, searchPanel, tabsPanel and anyExpanded. I keep the expression shape, the `as` casts and the chained assignment exactly as they are, so behaviour cannot shift. The `as` casts would still give null if a parent were not a BSE panel. That stays untouched here, since changing it would go beyond a rename. A test can pin the toggle. With any one panel expanded, all three end collapsed. With none expanded, all three end expanded.